The UI test suites no longer build against the current UITestTools helpers. Several helper parameters have been renamed, and every call that still passes an argument under an old name now fails to compile. In this suite, the level-complete steps pass a per-level value of 20, 40 or 50 to Interact.ObsoleteWaitClickAndDelay under the name `coeficient`, and that name is gone. The suite needs to compile again, and each level's wait must keep the same value as before. Until it builds, none of the play-mode feature checks in the assembly can run.

This suite walks through a series of levels: 30, 407, 463, 506, 149, 6, 192, 189, 215, 513 and others. After each level's final check it waits for the level-complete popup and presses btn_levelSuccessNext through Interact.ObsoleteWaitClickAndDelay. Every one of those calls passes a number named `coeficient`. Most levels use 20. A few use 40, and the later ones use 50. The comment near the top says the higher values give those levels a longer wait before Next is clicked.

The helper library has renamed the parameters of several Interact methods. The other suites being brought in line at the same time show this. ObsoleteWaitClickAndDelay now takes `timeout` and `delay` instead of `addFPS` and `waitAfterClick`. SwipeCell takes `waitForAnimComplete` instead of `applyFPS`. SetHearts takes `count` instead of `lives`. UpdateProgress takes `scoreType` instead of `scoreCreationType`. A C# named argument that matches no parameter is a compile error, so every `coeficient:` call breaks the build. Since all the suites sit in one play-mode assembly, one broken file stops the whole test run.

The fix is to pass each value under `timeout` and keep the number unchanged: 20 stays 20, 40 stays 40, 50 stays 50. The popup waits then keep the per-level pacing the comment describes. I am keeping the named form rather than switching to positional arguments. The helper has several optional parameters, and a bare number at some position would be easy to bind to the wrong one later. A named `timeout` says what the number controls. Another option is a compatibility overload in the library that still accepts `coeficient`. I am rejecting it because it would keep the old name alive and let suites drift further apart. The other suites are moving to the new names, and this one should match.

There are few edge cases. The values are integer literals. If `timeout` is a float, as the `timeout: 5f` call elsewhere suggests, the implicit int-to-float conversion covers them. No call here passes a second named value, so nothing else needs renaming in this file. I will not touch the step calls such as Wait.ObjectEnabled and Check.DoesNotExistOrDisabled. The final Wait.Seconds(1) before the FPS data is saved also stays as it is. The comment still uses the word "coeficient" for the per-level value. That wording is harmless, but I may give it a look afterwards so it matches the parameter name.

Every other file that uses the old names needs the same treatment, and the other suites in the assembly show that work under way. The remaining ones still need checking. I also need to search the project for any leftover `coeficient:` argument, because a single miss keeps the assembly from compiling. Some calls in other files pass a positional second argument before a named `timeout`. Those should be checked against the helper's current signature, not assumed.

The first thing to confirm is that the play-mode test assembly compiles cleanly with no unknown-parameter errors. Beyond that, running this suite should show each level-complete popup being dismissed within its wait. The 40 and 50 levels in particular should still give the popup enough time to appear before Next is pressed. If any of those levels start timing out, the values in this file are not the cause; it would point to `timeout` meaning something different from what the old argument controlled.